The test host for gateway DTMs always creates its component with no frame application. That means a test cannot exercise code that reaches the frame's topology. One example is a coupler asking a child module DTM for its bus mapping, and those coupler-to-module register-read paths currently have no coverage. Tests should be able to hand the host a frame.

The test harness DtmHost<TModel> builds a DtmComponent from the runtime information and a fresh DtmDataset only. The component therefore has no frame application. The coupler's child-communication code goes through CoreDeviceModel.DtmComponent.FrameApplication.Topology to get the child DTM and send it the bus-mapping request. Under the harness that path cannot run, so a coupler test that needs topology has nothing to talk to.

I'll add an optional IFrameApplication parameter that defaults to null and pass it into the DtmComponent constructor. Existing callers keep working unchanged, and new tests name it with the frame: argument. I prefer this to setting the frame after construction, because Model.Initialize runs in the constructor and the frame is probably expected to be present by then. DtmComponent probably already takes a frame argument; that still needs a look. The test that needs this should pin down that a module request reaches the coupler as register reads over the parent Modbus TCP channel. Slave values should come back over the parent Modbus TCP channel.